The accounting input controls pick their grid appearances from an inconsistent, ad hoc set of values such as NavInputControl_Tree and NavInputControl_GroupingList. The open-items form's master and dunning-history grids should use the consistent master/detail read-only appearance scheme that the other Buchhaltung forms are moving to.

In this form's setup, DGVMainOffenePosten gets GridAppearance.NavInputControl_Tree. Right after that the code turns off adding and deleting rows, uses full-row selection and hides row errors. DGVDetailMahnungsverlauf gets NavInputControl_GroupingList and then turns on row headers. Both grids are only for viewing here. The open-items grid is the master and the dunning history is its detail, so MasterReadOnly and DetailReadOnly describe their roles directly. The cash book forms are making the same kind of switch, to MasterReadOnly/DetailReadOnly, and MasterEditable where a grid is editable.

I keep the explicit overrides that follow each call, such as AllowUserToAddRows = false and RowHeadersVisible = true, because the new appearances might set those properties differently. Whether the old enum values can be dropped afterwards still needs checking across the project. A test should check that the master grid still disallows adding and deleting rows and uses full-row selection, and that the detail grid still shows row headers.